The joint rotation angle computed from the mouse position in the animation editor uses a hand-typed pi literal, so the degree conversion is slightly off and the constant is repeated. The conversion should use the exact framework pi value in both branches.

Right now the rotation handler takes the mouse offset from the joint (rota_x, rota_y) and converts Math.Atan's radian result to degrees by multiplying by 180 and dividing by 3.1415926f. That literal is truncated. It is also duplicated between the rota_x > 0 branch and the rota_x < 0 branch, which then mirrors the result with 180 - rotation. I am replacing the literal with (float)Math.PI in both places. That way the conversion uses the framework's own constant and the two branches cannot drift apart. The cast keeps the arithmetic in float, as it is today.

The branch structure, the mirroring and the sign handling stay as they are. The case where rota_x is zero is handled by whatever follows the branches, and that part does not change. The difference in output is tiny. A test should check that an offset of (10, 10) gives 45 and (-10, 10) gives 135, within a float tolerance.